The settings panel's field for the question asked before leaving a multiplayer game, `SettingsPanel.m_SimplePopup`, is declared for the multiplayer levels but not for the other three places that open the panel: the main menu, the town's options popup and the dungeon's pause menu. In those scenes the button that would ask that question is hidden, so the field should be stated as empty rather than left undeclared. Each of these scenes should say plainly what the panel holds, so the table stays complete, and the settings journeys in all three places should keep working as before.

The table builds the settings panel through the shared `SettingsPanel(p, closeTarget, close)` helper, which wires the volume sliders, the checkboxes, the quality list with its copied rows, the main menu button and the close button. Three scenes call it. `MainMenuSettings` pairs it with an opener on the initial screen's settings button. The town scene adds the `OptionsButtonPopup` with its `m_Popup` reference and a button that hides the popup. The dungeon scene pairs it with the `PauseMenu`, whose `m_SettingsPanel` points at `UI Root/SettingsPanel`. None of these scenes says anything about the panel's `m_SimplePopup`, the question put to the player before leaving a multiplayer game. That question belongs to the multiplayer levels. Here it is simply left out.

I could add the empty setting inside `SettingsPanel` itself. But the multiplayer levels probably go through the same helper and need a real popup there. A blank value baked into the helper would then have to be overridden, or would fight their setting. So I keep the helper as it is and add `O("UI Root/SettingsPanel").S("SettingsPanel.m_SimplePopup=")` in each of the three scenes, next to the objects those scenes already declare. The value after the `=` is left blank, which in this table's notation should mean "no reference". I still need to check that an empty right-hand side is read as null and not as a lookup of an empty path. I also extend the comment above the helper: the question is the multiplayer levels' own, and elsewhere it stays unset because its button is hidden.

The risk is the hidden button. If anything on these screens can still reach it, an unset `m_SimplePopup` would be dereferenced. I'll check that the leave-multiplayer control really is hidden in the main menu, town and dungeon panels, and that nothing in `SettingsPanel` touches the popup on open or close. Declaring `UI Root/SettingsPanel` as its own scene object next to the one the helper makes is another thing to check: the table should merge two entries with the same path rather than create a second object.

The tests should open the panel from the town's options popup and flip both checkboxes. Each should change its setting exactly once, and the checkbox's own state should follow. The close button should then shut the panel. In the dungeon, the pause button should stop time and fill the quest steps, and resume should restart it. The settings button should open the panel with the game paused, and close should unpause. These runs should show that the explicit empty field leaves the existing journeys unchanged.